The open invoice list in the private zone has two problems. When an invoice has no service value (ValorServicio empty or null), the row shows a made-up amount of 10000 instead of leaving the amount blank, which misleads users about what they owe. Also, tapping a row's checkbox after scrolling can notify the listener several times, sometimes with invoices from earlier positions. Each tap should report exactly one invoice: the one currently shown in that row.

In the adapter's bind method, the amount text is always built from the bill_value resource. When ValorServicio is empty it passes the literal "10000" into ValidationUtility.FormattedAmount, so a missing value looks like a real charge. The fix is to check ValorServicio first. Only when it has content do I format it and pass it through bill_value. Otherwise I set the text to String.Empty, so the resource's label text does not appear either. The service description fallback to open_invoice_service_not_in can stay as it is.

The click bug comes from subscribing a new lambda to mCheckButton.Click on every bind. A recycled MyView builds up one handler per bind, and each one captures the position from its own bind. A single click then calls listener.listen once per stale handler, for different items. An anonymous lambda cannot be unsubscribed, so I will store the current handler on the view holder as an EventHandler property. On each bind I detach the stored handler if there is one, assign a new lambda, and attach it. I could instead subscribe once in the holder's constructor and read the adapter position at click time. But that changes how the listener and items reach the holder. Keeping the handler on the holder is the smaller change and keeps the existing listen(item, checkbox) call.

The first bind has no stored handler, which the null check covers. Tests should confirm two things: a row bound several times fires listen exactly once with the latest position's item, and an empty or null ValorServicio gives an empty amount text.